Clicking an arrow drawing before the chart has painted it, or clicking an arrow kind whose shape never gets drawn (such as thumb-up), goes wrong in hit testing instead of simply selecting the object. Such arrows should still be hittable at their anchor point and nowhere else.

In the arrow hit test I build a GraphicsPath from the cached `points` outline and always call `path.AddPolygon(points)` before asking `IsVisible`. Those points are probably only filled in during painting, and only for kinds that draw an outline. Before the first paint, or for a kind like thumb-up that does not draw one, the array has too few entries. `AddPolygon` then most likely throws, so `InObject` never reaches the `IsClickOnHighlight` fallback. I will call `AddPolygon` only when there are more than two points. Otherwise the path stays empty, `IsVisible` returns false, and the result comes from `IsClickOnHighlight`. I still need to confirm that this fallback matches around the control points.

The test should cover both cases. One is an `InitArrowUp` object hit-tested with no render. The other is an `InitThumUp` object hit-tested after `Render`. For each, clicking the first control point must report a hit, and clicking 50 pixels to its right must not. That keeps the fallback from turning into a hit everywhere.